When the oldest cached cue sheet is the music currently playing and the next-oldest cache entry names a cue sheet the CRI runtime no longer has, eviction falls through and can drop the playing BGM. The playing music should always survive eviction, and the stale name should be cleared from the cache.

Right now, when `cache[0]`'s sheet matches `AudioManager.I.CurrentBgmName`, I ask `CriAtom.GetCueSheet(cache[1])`. Only if that is non-null do I remove the sheet, drop `cache[1]` and return. If the runtime no longer knows that second name, nothing returns, and execution falls into the general "cache削除" path below. That path probably evicts the oldest entry, which is exactly the playing music this branch exists to protect. The stale name also stays in the list, so the same miss can happen again on the next eviction.

The fix is to call `CriAtom.RemoveCueSheet` only when the sheet exists, but always do `cache.RemoveAt(1)` and return. This still frees a slot, keeps the BGM, and clears the unknown entry. I should confirm that this branch can't run with fewer than two entries. A test should make the BGM the oldest entry and an unregistered name the second, then check that the BGM sheet stays registered and the list loses only that second name.